Several private helper methods in the Setting logic have misspelled names: UpdateAlarmTroublBuzzerCount, CreatRegistryTable, ChageAsDbTemp, ChageAsDbTempForASM200Backup and ChangeSeqence. The typos make the code harder to search and read. They should be spelled correctly, with no change in behaviour.

The alarm/trouble buzzer count update is a private method named UpdateAlarmTroublBuzzerCount. Its header comment repeats the misspelling. The same kind of typo appears in CreatRegistryTable, ChageAsDbTemp, ChageAsDbTempForASM200Backup and ChangeSeqence. This is a naming-only cleanup. I will rename each method, update the header comment in this file, and update every call site: the Drop/Create registry sequence, the caseAsmUpdate branch, the ASM200 backup adjustment, and the sequence-trimming call. The order of these steps stays the same, so behaviour does not change.

These methods are private, so the call sites should all be in their own classes. I still need to search the whole project for the old names, including any reflection or string lookups, to be sure. The APLog message inside CreateRegistryTable still reads "CreatRegistryTable()". I will probably leave that alone for now, since someone may filter logs on that exact text. No new test is needed. The project building, and existing upgrade-path tests passing unchanged, should be enough.